The feed GUI code, and the debug logging next to it, carries several redundant or roundabout expressions. Booleans are compared against a local variable that is always true. Integer divisions are wrapped in Mathf.RoundToInt. Strings are built by concatenating with an empty string, and a Rect is copied needlessly before being passed to GUI.Button. None of this changes behavior, but it obscures intent and misleads readers into thinking rounding or conversion is happening. The code should express the same logic directly, with no change in what the GUI shows or does.

In OnGUI, the new-item counter declares a local `yep` set to true and tests `newMsg[i] == yep` and `newComment[i] == yep`. That is just testing the bool itself, so I can use the array element as the condition and drop the local. The comment-thread code computes `Mathf.RoundToInt(textID/10)` and the message code computes `Mathf.RoundToInt(msgID/50)`. Because the division is between integers, it already truncates before RoundToInt sees it. The call only adds a round trip through float and suggests rounding that never happens. I'll keep the plain division and shorten the existing comment so it still states the truncation (10 gives 1, 0 gives 0). For non-negative IDs the result is the same. For negative IDs, integer division truncates toward zero and the rounded value would be the same whole number anyway, so nothing changes there either.

`"" + comment` is already a string, so I'll pass `comment` directly. `new Rect(GUILayoutUtility.GetLastRect())` copies a Rect struct that is already a value, so I'll pass the result straight to GUI.Button.

The same cleanup applies to the Experiment debug log, where `String.Empty +` is prepended to `msgThreads[0].text[0]`. I'll log the value directly there. I'm deliberately not touching the unchecked indexing there; that is a separate concern. A test should pin down that the computed thread and message indices match the old values across a range of IDs, including multiples of 10 and 50 and values just below them. It should also check that the new-item count still equals the number of true entries in both arrays.